In the 后区形态 trend view, clicking a cell to mark a pick with ● goes wrong. The 开奖期 row there sits second from the bottom, but the click handling treats the view like a miss view and works two rows too high. The mark lands on a historical draw row instead of the 开奖期 row, and the column where marking may start is read from the wrong row. Clicking in 后区形态 should toggle ● in its own 开奖期 row, and a second click should clear it, just as in the other views. The other views must behave exactly as they do today.

The handler takes the view name from the status label with `Mid(lb_wn_data.Text, 4, …)` and checks it against `List_a`, which includes 后区形态. For views that do not take the first branch, it looks for the first column whose cell at `RowCount - 3` has a Gainsboro back colour. That column becomes `col_i`. When `ti > 0`, it toggles ● in the 开奖期 row: `RowCount - 3` for 前区开奖, 后区开奖 and 定位开奖, and `RowCount - 4` for everything else. The `RowCount - 4` layout fits a miss view, whose footer runs 开奖期, numbered row, 次数, 历史最大遗漏.

后区形态 has no 次数 or 历史最大遗漏 rows. It ends with the 开奖期 row and the numbered row, so everything sits two rows lower. `RowCount - 4` in that view is an ordinary data row, so a click writes a magenta ● into history. The Gainsboro check at `RowCount - 3` also reads a data row instead of the numbered row, so `col_i` can come out wrong or never be found.

The whole problem is a fixed two-row shift for one view. I'll compute an offset once, right after `AL` is known: 2 when `AL = "后区形态"`, otherwise 0. I'll add it to the Gainsboro lookup and to every `RowCount - 4` reference in the miss-view toggle. I could instead write another `ElseIf` branch for 后区形态 that copies the toggle loop with `RowCount - 2`. But the loop body is identical apart from the row index, and a copy would let the two drift apart. The three 开奖 views keep their own `RowCount - 3` branch, and I leave it alone. With the offset at 0 for every other name, miss views still use `RowCount - 4` and `RowCount - 3` exactly as before.

Edge cases: the match is an exact string comparison on the text after the first three characters, so the label has to produce exactly 后区形态. I'll confirm that where the label is set. The outer guard is `RowCount >= 2`, and for 后区形态 the adjusted toggle index is `RowCount - 2`, which that guard keeps non-negative; the Gainsboro lookup at `RowCount - 1` runs before that guard. For miss views the guard does not rule out a negative `RowCount - 4` on a very short grid. That risk exists today and I'm not changing it here. The toggle still clears `Selected` after each change, so a second click on the same cell removes the ●.

The comment above the toggle currently names only the three-row and four-row cases. I'll extend it to say that 后区形态 uses two rows from the end, and put a short note beside the offset explaining why that view is two rows lower. Nothing else in the handler depends on the footer layout, as far as I can tell, but any code that fills or reads the 后区形态 footer is worth a quick look to confirm it matches the two-row layout.

A test should open 后区形态 on sample draws, select a cell in the second-to-last row past the first Gainsboro column of the last row, and trigger the handler. It should check that ● appears in that row with magenta fore colour and that no data row changed. A second trigger should clear the cell. A matching check on a miss view such as 号遗漏 should confirm its mark still lands at `RowCount - 4`. The new front-trend tests already drive `Fm_data` through its tree and grid, so this can follow their pattern.